Two row classes in the tour overview each carry their own private helper that turns a database latitude/longitude value into a nullable double. These copies are identical. They should become one shared conversion, so the handling of NULL and DBNull stays consistent and cannot drift between classes.

Right now this class and a second tour-overview row class each define a private static ToDouble(object). It returns null when the value is null or DBNull, and otherwise calls Convert.ToDouble. Both classes use it only for AdresseLatitude and AdresseLongitude, read through _Reader.GetValue. The copies are identical, and a third reader would probably add a third. I'm moving the logic into the existing static extension class in zenlera.Vending, which already holds similar object helpers such as a ToDecimal. The call sites become _Reader.GetValue(...).ToDouble(). I keep the semantics exactly, and I'm not switching to ToDecimal. Going by the doc comment, ToDecimal reads via the text. Convert.ToDouble instead throws on a value it can't convert, and that stays the case.

In the other class, System is no longer needed once the helper is gone, so that using goes. In this file I'll check whether anything else still depends on System, such as DateTime.Now, before touching usings. A test should pin down three things: null and DBNull give null, a numeric value passes through, and an unconvertible value still throws.